The custom event accessors for gotFirstIntraFrame and error use a temporary called value2 for the delegate that is about to be swapped in. That name says nothing about its role, and beside the accessor's own value parameter it is easy to misread. I want these accessors, and similar spots elsewhere in the RecordFileStream code, to use names that describe what the variable holds. Behaviour must not change: subscribing and unsubscribing must stay lock-free and must not lose concurrent changes. The goal is code that is easier to read and review.

Each add and remove accessor here runs the usual lock-free loop. It reads the current delegate into original and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to swap that in with Interlocked.CompareExchange, and it retries whenever the field no longer equals original. The comment already explains the retry. The one weak point is the name of the candidate delegate, value2. Inside an accessor, value is the handler being added or removed, so value2 suggests a second handler. In fact it is the combined or reduced invocation list. I will call it updated, which pairs clearly with original.

This is a rename only. I will not swap the loop for a lock, or for field-like events that the compiler would generate, even though the code invites that. The hand-written accessors and their behaviour stay as they are, and the aim is readability without touching the concurrency logic. The rename is local to each accessor, and there are four places to change: add and remove for gotFirstIntraFrame, and add and remove for error. Each needs the declaration, the assignment and the CompareExchange argument changed together. Missing any one of these would fail to compile rather than change behaviour silently. OnGotFirstIntraFrame and OnError stay untouched.

The same clean-up fits other unclear names in the project. In the frame clean-up loop, rawFrameItem2 becomes frameToRemove. In the stream cache trimming, c becomes firstEntry. Those should be edited along with this file. No new tests are needed, because nothing observable changes. Existing tests that subscribe and unsubscribe handlers, and check that the events fire, should still pass. A concurrent subscribe test, if one exists, would confirm that no handler is lost.